The video popup form's designer code refers to its first progress column by a different type than its other two progress columns. That type is DataGridViewProgress.DataGridViewProgressColumn, while the others are System.Windows.Forms.DataGridViewProgressColumn. The file also carries a using for LedshowYQ.Properties. Both need to resolve consistently so the PopView forms build against one progress column type without stale imports.

Right now dataGridViewProgressColumn1 is declared and created as DataGridViewProgress.DataGridViewProgressColumn. Its neighbours dataGridViewProgressColumn2 and dataGridViewProgressColumn3 use System.Windows.Forms.DataGridViewProgressColumn, or the bare DataGridViewProgressColumn name in the field list. Two progress column types in one form probably means one of them fails to resolve or clashes. I'm settling on the System.Windows.Forms one, because the rest of the form already builds against it. The other route would be adding a reference or alias for the DataGridViewProgress namespace, but that would keep two parallel column types alive. I also drop the LedshowYQ.Properties using, which looks unused here; I still need to check that nothing in the file leans on Resources or Settings from it.

The same swap belongs in the sibling PopView form, which has the same dataGridViewProgressColumn1 pattern. The same cleanup goes to other files with stale usings, such as the LedAreaInfo using becoming a static import. There is also the ReadJsonForField call, which needs out instead of ref to match its signature. There is no behaviour to pin with a test beyond the project compiling. The designer forms should still open, and the first progress column should render like the other two.